The tone-scoring enums carry duplicate alias members, MAX and RSS on the multiple-tone scheme and None on the other enum, sitting beside the canonical names and sharing their values. Because of this, the same setting can be written two ways, which makes the code harder to read and search. The enums should keep one name per value. All code that sets or compares these values should use UseBiggestTone and RSSAllTones.

The tone-scoring code sets Multiple_Tone_Scheme from dco_peak_pct: a positive peak selects MultipleToneScoringScheme.MAX, and anything else selects RSS. In the per-tone loop it compares against MAX to decide whether to track max_score, and the final result is max_score under MAX or Math.Sqrt(sum_square) otherwise. MAX and RSS are aliases declared equal to UseBiggestTone and RSSAllTones, so behaviour is identical under either spelling. Once the aliases are dropped from the enum, every reference here must move to the canonical names or it will not compile. The same applies to None, which is equal to Standard on the other enum. I still need to check the rest of the project for uses of that.

I'm not changing any logic, only swapping names. The selection, the max tracking and the final ternary keep their meaning. I'll leave the explanatory comment that mentions MAX and RSS, since it still describes the two behaviours. Serialized data should also be unaffected, because the underlying values are 0 and 1 as before. A test should confirm two things. A positive dco_peak_pct yields the largest single score. A zero or negative value yields the root-sum-square, for example scores 3 and 4 combining to 5.